The application-wide config is still reached through the old Cdesk-named entry point, while the project now uses Prilatix naming across the app, repository, logger and enums. This browser page's URL building should use the Prilatix-named app config so naming stays consistent and everything still compiles.

This page builds its target address from the server in the app config in four places. The setter-side branches take a path that contains "#!/" and append it directly after "/?env_hsm=1". Other paths get "#!/" inserted first. The lazy Url getter falls back to the server root, and NavigateTo prefixes "#!/" before pointing WebView.Url at the result. All of these read CdeskApp.Config.Server. The app class is being renamed to PrilatixApp alongside the repository, logger and enums namespace, so every reference has to move with it or the build probably breaks.

I keep the edit to a plain identifier swap. I don't pull the repeated "https://" plus server plus "/?env_hsm=1" prefix into a shared helper, even though the code invites it, because that would widen the scope of a rename. The menu handlers, the other browser page, and the task and work-order forms need the same swap. Any remaining CdeskApp references elsewhere still need a look. A test should confirm that URLs stay the same, including the "#!/" handling.